The using directives at the top of this file, and of many sibling component files, have grown into long lists of namespaces the code no longer references. These include the MessageHandling, Exceptions and Utility namespaces, the EntityLinkDTO families, ExternalResouces, a BusinessLogic namespace and Dalnoro.Data.EntityDTO.Basic. The clutter hides the real dependencies, slows reading and review, and couples the file to namespaces that may later be renamed or dropped. The wanted result is that the file imports only what it actually uses, while compiling and behaving exactly as before.

The file opens with a block of imports from Dalnoro.Data, SharedConcepts, ServiceShared and ServiceShared.HelperAndUtilities, then a CalculationSharedDto alias, then System namespaces, then a "using region" that holds only Dalnoro.Data.EntityDTO.Basic. Between these sit about twenty directives that look like leftovers from earlier refactors or copy-paste. These are MessageHandling, Exceptions, Utility, the whole EntityLinkDTO tree including each ConcreteEntityDataDTO family, the Framework DetailDTO namespace, ExternalResouces and Dalnoro.Business.Dalnoro.BusinessLogic. My aim is to keep only the directives that resolve a type the file actually uses.

I am keeping Dalnoro.Data, SharedConcepts, ServiceShared, HelperAndUtilities, the CalculationSharedDto alias, and System, System.Data.Common and System.Data.SqlClient. I am dropping the rest, including the lone import inside the region. I leave the now-empty #region in place so nothing else in the file's layout moves. I could add a global analyzer rule or an editorconfig setting instead, but that is a larger policy decision. Trimming file by file keeps the change mechanical, and it matches the same cleanup being done across the other component files.

There are edge cases to watch. Extension methods are the main risk: a namespace can look unused yet supply an extension method that a call site depends on, and removing it breaks compilation in a way that is easy to miss by eye. Partial classes are another risk. An extension method name that exists in two imported namespaces could also start resolving to a different overload once one import is gone. That case is unlikely here, but it would still compile, so I should compare against IDE "remove unnecessary usings" results rather than guess. I need to build the whole solution, not just this project, and run the existing tests. No new test is needed. The build plus an unchanged test run is what pins down that behaviour is the same.